The `InitialDimensionBehavior` class in the Apex.AppSettings code keeps the "Placement" XML attribute in a field named `m_PlacmentAttribute`. That name is misspelled. It makes the field harder to search for and reads as sloppy next to the correctly spelled `Placement` property. It should be spelled properly, and the class should behave exactly as it does now.

Right now the `InitialDimensionBehavior` constructor looks up or creates the "Initial" sub-element. It then fetches the "Placement" attribute through `dimSettings.GetAttributeNode`, defaulting to `Alignment.BottomRight`, and stores it in the private field `m_PlacmentAttribute`. The `Placement` property parses that attribute's value into an `Alignment` on get and writes `value.ToString()` on set. The only problem is the dropped "e" in the field name. This belongs with some other naming cleanups going on at the same time, such as giving vague loop variables and locals more meaningful names elsewhere.

I'll rename the field to `m_PlacementAttribute` and update its three uses: the constructor assignment, the getter and the setter. It's private, so nothing outside the class can refer to it, and the compiler will catch any use I miss. The XML attribute name "Placement" and the default value stay as they are, so stored settings files still load unchanged. No new test is needed. A round trip of setting `Placement` and reading it back would confirm nothing changed.